Text drawn with Font can crash, or show wrong glyphs, when the glyph atlas gets cleared partway through rasterising a string, for example a long string with many new characters. Every character of every string needs to draw correctly whatever the atlas does while the string is being prepared.

The draw routine first calls GlyphOf for every rune so that one Upload sends the whole string to the GPU. It then walks the runes a second time and reads a.Glyphs[r.Value] directly. If GlyphOf clears the atlas when it runs out of room, glyphs rasterised earlier in that first pass are dropped from a.Glyphs. The second pass then misses the dictionary and throws, or it points at source rectangles that no longer hold those glyphs. The cause is that the first loop assumes every glyph survives it, and an atlas clear breaks that.

I keep the prepass, so in the normal case everything still goes up in one transfer. In the draw loop I fetch each glyph through GlyphOf again and call Upload before Gfx.Image. A dropped glyph is then re-rasterised and on the texture before it is sampled. This depends on Upload doing little when nothing is pending, which I still need to check. Rewriting the clear so it never evicts mid-string would be bigger and would still fail for strings larger than the atlas. A good test draws a string with more distinct glyphs than one atlas holds and checks that it neither throws nor renders blanks.